The main window view model no longer builds. The plugin-type enum now uses upper-case member names, and `Params` now resolves to something other than the `DMS.Interface` class that holds `UserName`. Local-mode hosting and plugin grouping need to compile again and keep behaving as before. That means picking the first plugin-type module and splitting plugins into plugin and system groups.

This view model filters `Plugins` by `pm.Plugin.GroupType`. In local mode it takes the first entry whose type is the plugin kind. If there is none, it logs an error through `Logger.Instance.AddLog` using `Params.UserName`. `SettingPluginGroup` does a similar split, putting modules into `PlugList` and `SysList` by type before refilling `VM.PluginsGroup`. The comparisons still name `PluginType.Plugin` and `PluginType.Sys`, and the enum now spells its members `PLUGIN` and `SYS`. So the code stops compiling. The bare `Params` is now ambiguous or points at the wrong type, probably because another namespace imported here also defines a `Params`.

The fix is to rename the enum references and add a file-level alias, `Params = DMS.Interface.Params`. I prefer the alias to fully qualifying each use because the file has a `Params.UserName` log call, and another file is getting the same alias. Renaming or dropping one of the using directives could break other references in the file. Filtering behaviour stays the same: the same predicate and the same error log when nothing matches. Every other `PluginType` member used in the project probably needs the same rename, and I should check that. A test should show that a mixed plugin list produces the right plugin and system groups, and that local mode with no plugin-type module logs the error and leaves the grid empty.